The tests that talk to the simulated organ wait fixed times (pumping the UI, sleeping) before they trust that earlier organ replies have arrived. This makes them slow and flaky. They should instead wait until the organ's pending output has actually been taken in, then go on.

Today the organ module's reader loop reads lines out of the shared file and, when it sees the identity request "F0 43 70 70 30 F7" while AnswerModel is set, it sends Identity back. Tests flip AnswerModel off and then pump for a fixed time, hoping that any answer already in flight has landed. Nothing ties that wait to the real output, so a slow machine breaks it. Worse, a test can clear AnswerModel just after the loop has read it as true but before Send runs, so an answer still turns up afterwards. I'll hold the InFile lock around that check-and-send. A test that sets AnswerModel under the same lock then knows that no answer is still on its way.

For the wait itself I'll add Settle(model): it clears the model label, sends Identity once more, and waits with Ui.WaitFor until the label shows text again. Output is read in order, so once that last identity shows up, everything said before it has been taken in. This seems better than a longer pump, which only moves the flake around. The startup test, the main-screen setup, the file-job clock wait and the exit test's sleep all switch to waiting on something they can see. Tests should check that no late answer refills the label after AnswerModel goes false.